In the box-creation path, the list names don't match between the code that asks the equipment controller to create boxes and the animation method that consumes them. The caller's local "showboxs" ends up in the method's "dboxs" parameter, and the returned list lands in "showboxs". A comment exists only to warn about this. The names should agree on both sides so the code reads correctly, with no change in which boxes get tiles or animations.

Today the caller builds two empty lists, `showboxs` and `dboxs`, and passes them to `equipmentControler.CreatBox`. It keeps the returned list as `boxlist`, then calls `PlayerAnimation_CreatBox(boxlist, showboxs, dboxs)`. That method declares its parameters as `(showboxs, dboxs, useList)`, so each name shifts by one slot between caller and callee. The method copies the first list into `bs`, appends the other two, and animates all of them. A comment says that only membership in `showboxs`, the first parameter, decides which entities get a tile. So it is the returned list that drives tile creation, while the caller's local called `showboxs` does not. That mismatch is the whole problem.

I could reorder the arguments so the names line up. That would change which list picks the tiles, which is a behaviour change, so I rename instead. The returned list becomes `showboxs` at the call site. The two lists filled by `CreatBox` become `splitboxs` and `lostboxs`, and the method's second and third parameters take the same names. These names are probably the best fit for what `CreatBox` puts in those lists, but that still needs a look at `CreatBox`.

The positional order stays identical. I can then cut the warning comment down to the note that all three lists are merged and only `showboxs` selects tiles. Other callers pass arguments by position, so renaming parameters is harmless unless someone uses named arguments, which I still need to check. This fits the wider naming cleanup across the project. A check should confirm that the same entities get tiles and trail animations as before.